On the confirmation dialog, the two actions are swapped. When a caller asks to close an aged order, the order is cancelled instead. When a caller asks to cancel, the order is marked aged instead. Orders end up in the wrong state, so each caller's intent must map to the right update.

In CmdYes_Click, the `aged` flag currently picks the wrong update. When `aged` is True the handler calls ord.UpdateOrderCancel. When it is False it calls ord.UpdateOrderAged. The doc comment matches this inverted behaviour ("True cancels the order; False marks it aged"), which reads backwards against the field's name. Callers that set `aged = True` for an aged order probably expect it to be closed as aged. I swap the two calls so True runs UpdateOrderAged and False runs UpdateOrderCancel. I also rewrite the summary to say True closes an aged order and False cancels it.

I could rename the field or flip the assignments at each call site instead. But the name `aged` already states the intended meaning, so fixing the branch is the smaller change. Because the default is False, any caller that never sets the flag now cancels, and those callers still need a look. The reload after a successful update stays as it is. A test should check that `aged = True` reaches UpdateOrderAged and that False reaches UpdateOrderCancel for the given iAutoID.